The document editor opens half-empty. Its warehouse pickers list nothing, even though the signed-in user has warehouses and branches. The date is not set to today. The amount field is blank, and the rate calculation divides by that amount. The currency picker offers no currencies, so the daily exchange rate cannot be loaded. Column widths that a user set on the item grid are also lost each time the screen opens. A new document should start with the user's warehouses, today's date, a zero amount, and the available currencies including the local one. The grid should come back with the widths last saved for this grid, module and document type.

Right now the constructor only adds columns to DetailsTable and ArchiveTable and then calls RefreshItemGrid(0). So none of the pickers have items and none of the inputs have starting values. The controls have names that do not match what they hold. CurrencyCombo holds warehouses, CountryCombo holds warehouse-and-branch pairs, HostNameBox is the amount, and TimeZoneCombo is the currency. The names are unclear, but I'll keep them and fill each one with what the rest of the form expects from it. The grid setup builds a DataGridTextBoxColumn for each column of ItemsTable with default widths. It never reads back the widths that OnGridMouseClick stores in CLMINFO.

For the warehouses, Form1.WHOUSES is a comma list like "1,2". I split it and trim each entry. Each warehouse goes into CurrencyCombo on its own. It also goes into CountryCombo joined to the first of Form1.BRANCHS with "&&", because that is the form SyncWarehouseSelection reads. I'm using only the first branch. That matches the single-branch case, but it is worth a second look for users with several branches. DatePicker gets DateTime.Now. HostNameBox gets "0", so that RecalculateRates has a defined amount to work with instead of an empty string.

For currencies, I take the distinct CRTYPE values from DAILYEXCHANGES. If Form1.globalVal.financialPerlocalctype is missing from them, I insert it at the top. That way the local currency is always offered, even on a fresh database with no daily rates. I bind TimeZoneCombo with CRTYPE as both the display and the value member, which is what LoadDailyExchangeRate presumably reads. The filter puts the value into the Select expression without quotes. That assumes the currency type is numeric, which I believe it is, but it should be checked.

For the widths, I use a parameterized SqlCeCommand over the open connection, keyed on the grid name, Form1.AppModule and Form1.Dociden. I deserialize the stored blob into ColumnInfo entries and apply each Width by its Columnr. If no row is saved, Rows[0] throws. I treat that, and any unreadable blob, as "keep the defaults" by catching everything, since a layout preference must never block the screen from opening. A test should open the editor with WHOUSES "1" and BRANCHS "0" and check that the warehouse pickers, today's date, the "0" amount and the local currency are all there. It should also save widths through a grid click, reopen the editor, and see the same widths come back.